The update code keeps its trust settings as string literals scattered through the checking and download routines: the signing key id, the public key, the feed and blob paths, the server address, the host name and the pinned certificate hash. The feed path and blob prefix each appear in several places. Rotating a key or certificate, or moving the server, means finding every copy, and a missed copy fails quietly. Tests also cannot build envelopes with the expected key id without repeating the literal. Each value should be defined once, shared by the updater and its tests, with behaviour unchanged.

Right now `Verify` compares the envelope's `keyId` against an inline string, insists on version 1 and `"RS256"`, and imports an RSA public key whose modulus and exponent are both inline base64 literals. `Download` accepts only the feed path, or the blob prefix followed by a string that passes `Digest`. It picks its wall-clock timeout by comparing the path with the feed path again, connects to a literal address on port 443, and accepts the server certificate only when its SHA-256 equals an inline hex string. It then passes a literal host both to `AuthenticateAsClient` and into the `Host:` header. The callers that fetch a blob and fetch the manifest spell out the prefix and the feed path once more.

The cause is duplication, not a wrong value. The feed path appears in the endpoint check, in the timeout choice and at the call site. The blob prefix appears in the `StartsWith` check, in the `Substring` length and in the blob download. The host appears twice in one method. If any one copy drifts, the updater breaks in a way that is hard to notice: a stale prefix makes every blob request fail with "Update endpoint", and a host mismatch between the TLS name and the header fails somewhere else. Tests have the same problem. To reach the branches after the key id check, they need the exact key id, and copying it into the test project creates yet another copy.

I am moving these values into one static type that holds them as constants: key id, modulus, exponent, feed path, blob prefix, server address, host and certificate hash. Every site then reads from that type. I could make them private constants inside this class, but the tests have to reach at least the key id, so a separate shared type fits better. Whether it is public or internal with test visibility still needs a look at how the test assembly sees `AutoUpdate`. I am deliberately not moving them into a settings file or anything read at runtime. That would change where these values come from, and the aim here is a refactor that changes no behaviour.

Every value has to be byte-for-byte identical to the literal it replaces, because each comparison is exact: ordinal `StartsWith`, plain `!=` and `==` on strings. The `Substring(BlobPrefix.Length)` now takes its length from the same string the `StartsWith` test uses, so those two can no longer disagree. The exponent was a literal too, and it goes into the same type so the whole key sits in one place. The comment beside the certificate callback names the exact value to change, so I am updating it to point at the shared constant.

Beyond the new type, I should probably search the rest of the project, and any release or signing tooling, for the same key id, paths or host. Other places may still carry their own copies.

The tests should build envelopes from the shared key id and pin down the following. An envelope missing `algorithm`, one with an extra field, one with a foreign key id, one whose payload has a leading space, and one with a 383-byte signature must all throw `InvalidDataException`. The 383-byte case probably hits a length check. A well-formed envelope with the right key id and a 384-byte zero signature must get through the envelope checks and fail at `VerifyData` with `CryptographicException`. That last case proves the shared key id is the value the updater actually uses.